The domain-target record class (used for types such as MG and MR whose data is a single domain name) no longer fits the shared record base class. Its overrides and the members it calls have unclear or misleading names, and they do not match what the base class and the other record types now declare. The class should build against the shared base with readable, consistent names for data length, display text, data bytes and master-file output. Its behaviour must stay exactly the same: the same display, wire output and parsing. This keeps the record family uniform and readable.

DomainRecord holds a Target name. It overrides GetNameLength, ToText, GetBytes and ToMfRecData, reads its type from a field called ebl, and calls reader methods named gro and gsd and a message method with an unreadable name. The base DnsRecord now declares GetDataLength, ToDisplayString, GetDataBytes, CloneWith, WriteTo and ToMasterFileData, and exposes the type as RecType. So the old overrides no longer match anything, and the class fails to compile. GetNameLength was also misleading, because it returns the length of the record's data, which for this class is simply the target name.

I am renaming the overrides to the base-class names and reading RecType instead of ebl. Where I can tell what the reader and message calls do, I give them readable names: Remaining for the bytes left, TryReadDomain for reading a name, and TryWriteName for writing a name with a flag. I will check that those names exist on RecordReader and MessageBase with the same signatures. If other callers still use the old names, they need updating too. I am not reshaping the logic. In WriteTo the flag still comes from RecType < DNSRecType.RP, and the existing comment already warns that reordering the enum changes what gets written, so that stays as it is. FromReader still returns Nothing when no bytes remain or when the name fails to read, and the select in ToDisplayString still gives mailbox form only for MG and MR.

Tests should pin down that behaviour stays the same. MG and MR records should display as email addresses, and other types as plain names. CloneWith should keep the record type. WriteTo should pass the flag as true for types that sort before RP and false otherwise. FromReader should return Nothing when the input is empty.